Exporting a workbook (the staff list, the account list, the template output) writes the file but then fails to open it, and the user gets an "Access denied" message. The saved workbook should open in the system's default program without showing any message.

Today, once an Excel export is written, the code probably passes the file to Process.Start. That call is refused with a Win32Exception whose message is "Access denied". Some forms catch it and show that text, so the tests only assert that every message contains "Access denied". In F01's btnOutTemplate the exception is not caught inside the form at all, and the test has to wrap PerformClick in a Try/Catch filtered on that message. The tests are written around the failure instead of around the behaviour we want.

I want the opening to go through COM08_OpenFile, which hands the path to xdg-open. The other way the code suggests is to keep Process.Start and just swallow the error. That would hide the message, but the book would still not open, so I prefer the shared helper. Every output path that opens a file needs to call it. That includes SubF10Syori in M29, btnExcel in M24 and btnOutTemplate in F01, and probably other call sites that I still need to look for. The tests should then assert that no messages appear and that PerformClick raises no exception. They should keep checking the written workbook's contents unchanged.